The shop script, like other gameplay scripts, has redundant accessor chains, such as hopping to `.gameObject` just to call `GetComponent<Image>()` when setting a shop button's sprite. This clutters the code. The shop should read cleaner while behaving exactly as it does now.

When the selected page's item is owned, the shop sets `shopButton[i_selectedPage]`'s `Image` sprite to `spr_select`. Otherwise it sets it to `spr_buy`. Both calls reach through `.gameObject` first. Whether `shopButton` holds components or GameObjects, `GetComponent<Image>()` can be called on the element directly and resolves to the same `Image`, so the detour adds nothing. I'm only dropping that extra hop. Because the same component is returned, the sprite, text, color and position updates around it keep doing what they do now. I'm not adding a cached `Image` reference, since that would be a larger refactor.

The same kind of tidy-up goes into the other scripts: redundant `.transform` after `Transform` accessors and `Instantiate` calls, and temporary locals in `scr_Perm`. A check should confirm that the shop button still shows the select sprite for owned items and the buy sprite with the cost otherwise.